The view-template assignment commands still guard their arguments with the old Throw.If helper, and the ViewTemplateAssignment values they use carry the old naming (Leader, DoNotAssign…, plus a separate combined value). The guard helper and the assignment naming need to match across this feature. The commands and their builders should keep the same behaviour: they still reject null arguments and still send the same assignments.

This is the shared base for the assignment commands. Its constructor rejects null validator, eventPublisher, assignmentChecker and commandsClient with Throw.If.Argument.IsNull. InvokeAsync does the same for provider and parameters before prompting for a selection. The guard calls have to move to Guard.ThrowIf.Argument.IsNull. The argument names passed through nameof stay as they are, so callers should see the same exceptions. The base class itself does not name any specific ViewTemplateAssignment value. The renames to AssignLeader, ExcludeLeader and ExcludeGraphicSymbol therefore land in the subclasses and builders, not here. The old combined leader-and-graphic-symbol value becomes a flag OR of the two exclusions. That only works if the enum is a flags enum, which I still need to check.

The other edits follow from this. The derived commands and builders get the same guard swap, and an unused Eldeza.CadContextMenu.Models import goes away from two builders. I'll search the rest of the project for any remaining Throw.If calls and old enum names, because one leftover breaks the build. Tests should check two things. Each constructor and InvokeAsync must still throw on null with the right parameter name. The combined exclusion command must still skip instances that already have both exclusions and send a single assignment value, not two.